When the program runs under Mono, check box columns in its data grids misbehave. The first row's box is drawn unticked even when its value is ticked, and committing that row can write the unticked state back into the data. Check boxes should show and save their real values on Mono, the same way they do on .NET.

In this form, dataGridBoolColumn1 is a plain System.Windows.Forms.DataGridBoolColumn. Under Mono, that column starts out treating row 0 as the row being edited before any edit has begun. It then paints row 0 from an edit state it never loaded, which shows as unticked, and a commit of row 0 writes that state into the data. The fix belongs in one shared column type that every form uses, so it is not repeated per grid. That type subclasses DataGridBoolColumn, sets the private editing_row field to -1 through reflection when it is constructed, and skips Commit and Abort for any row index at or past the list's count. The reflection lookup is null-checked, so on .NET, where the field probably does not exist, the type behaves like the base column. Here I only change the field's declared type and its construction. Nothing else in this form's setup needs to change.

Other forms need the same swap, including those that currently use a column called DataGridCompletedColumn, which the shared type replaces. Whether anything else still refers to DataGridCompletedColumn needs a look. A test should bind a list whose first row is true, check that row 0 shows ticked before any click, and check that leaving row 0 does not write false back.